The thread-safe UI helpers in Talratix.Forms (setting a loading circle, text box text, button text, enabled state, checkbox state and grid cell text) do not work reliably. Each one checks whether the control it is given needs marshalling, but then marshals the update somewhere other than that control. When the control belongs to a different window or UI thread, updates can fail or run on the wrong thread. Every helper should deliver its update on the thread that owns the control passed in.

Each helper follows the same pattern. It checks InvokeRequired on the control passed in, such as loadingCircle, textBox, button, control, checkBox or grid. When marshalling is needed, it builds a callback delegate that points back to itself and calls an unqualified Invoke. That Invoke probably resolves to the containing form or control, not to the argument. So the check is made against one control and the marshal targets another. If the passed control belongs to a different form or thread, or the containing object's handle has not been created yet, the call can throw. It can also land on a thread where the re-entered helper still sees InvokeRequired as true. The fix is to call Invoke on the same control whose InvokeRequired I just tested. That makes each helper self-consistent no matter which window owns the control.

I am keeping the synchronous Invoke rather than switching to BeginInvoke, so callers' blocking behaviour does not change. The argument arrays and the delegate types stay exactly as they are. The else branches stay as they are too. The same correction applies to all six helpers, and I should look for any other helper in the class that uses the bare Invoke pattern. A test should call each helper from a background thread with a control created on a separate UI thread. It should confirm the property changes, that no exception is raised, and that the update runs on the control's owning thread.